The play-mode tests have become hard to read. PlayScreenTests, and its sibling classes, carry a narrative comment over almost every group of assertions. Many of these only restate the next assertion. Some claim more than the test checks: the light comment's "1/3" floor, the mobs' sounds under the boss test, and the help page being read "anew". The test code should speak for itself, with a short comment only where a section is not obvious, and no comment should promise behaviour the assertions do not verify. What the tests check and how they run must stay exactly as it is.

Right now PlayScreenTests explains itself line by line. There are comments on the light level with nothing held, the deep-water splash, the boss music rising back, the dig ring, the single notification, the screenshot path, the MOGA stick and reconnect, the liquid material, the wave swing, the motion-blur ghost and the help page. Most of them repeat what the call below says. Click("Picture/Close") followed by Assert.True(shot == null) needs no "closing the window frees the screenshot" above it.

The real problem is comments that say more than the code proves. The light comment says "each channel at its floor, 1/3", but the assertion compares against 1f, so a reader has to stop and work out how the two fit. The boss-music comment adds "the mobs' own sounds still come", and I should check whether any assertion after SetBackSound false actually looks at the mobs. The help-page comment promises that "a later load reads the file anew". The assertions only show that the loaded asset is not the same object and has equal text. A comment like that will quietly go stale, or mislead whoever changes the code under test next.

I could instead rewrite every comment to be exactly accurate. That keeps the noise and doubles the maintenance. I prefer to drop the comments that restate a call and shorten the rest to what the assertions establish. "Without background sound the boss is silent." "A second message while the first shows is dropped." "The help page read is unloaded." Section markers that still orient a reader in a long test can stay in this shortened form.

The sibling test classes need the same pass, plus some related cleanup. PlayCharacterTests, PlayInventoryTests and PlayWorldTests each define their own static accessor that finds the object tagged "Inventory" and fetches a component from it. They then reach the inventory through Collector, and the equipment through Collector.equipment. That probably means one shared accessor on the PlayTest base, which I still need to confirm. In PlayInventoryTests, the separate hand-slot drag test folds into the equip-slot test. That removes a duplicated drag-and-pick sequence. In PlayWorldTests, the dig test stops following the drop into the inventory and checks the spawned loot's HandBlock instead. Those changes touch assertions, so they need more care than the comment-only work in PlayScreenTests.

The edge case here is accidental behaviour change. While trimming comments I must not touch a tolerance, a Seconds or Run count, or the order of statements. Many of these tests depend on frame timing, such as the music volume after Seconds(1.1f) and the notification position after Seconds(1f). A moved line could shift when something is sampled. I also need to keep the comments that still carry information the code cannot, such as the class header describing which jobs a file covers. Where a header names something the file no longer tests, I should cut it to what is still true.

For verification, PlayScreenTests has no new behaviour to pin down. Its tests should compile and give the same results before and after, and that is the check. For the merged inventory test, I want the combined test to still assert the hand-slot behaviour the old test covered. Dirt dragged onto the weapon slot shows in that slot and in the hand, and its storage count stays at 3. Picking it back leaves nothing dragged and hides the placer.